The two methods in the SqlServerTaskClass namespace that build the department tree XML, one feeding in GetUserLists and the other GetDeptLists, collect their output in a local string named tVFOXProVar. The name says nothing about what the variable holds, which is the XML document handed to the tree control. That makes both methods harder to read and maintain. I want the local renamed in both places to something that plainly describes the tree XML being built. The generated output must stay exactly the same, character for character, because the client tree control depends on it.

Both methods follow the same pattern. They read the root department name and ID from Base_Department where ParentID is '0' and start a string with the XML declaration. They append the opening tree element with id "0". If the root ID is not blank after trimming, they add an item element for the root with the book.gif and books_open.gif images. Next they append the child markup, from GetUserLists in one method and GetDeptLists in the other, and close the item. Last they close the tree and return the string. The accumulator is called tVFOXProVar in both. The meaning of the name is unclear, and it does not describe a string holding tree XML. That is the whole problem: readability, not behaviour.

I'll rename it to sTreeXml. The "s" prefix matches the sRootID local in the same methods, so it fits the naming nearby. "TreeXml" says what the string contains. I'm keeping childTree and ROOTTree as they are. ROOTTree is oddly capitalised, but renaming it goes beyond the stated request. I also considered merging the two near-identical methods into one routine that takes the child-list builder as a parameter, or switching to a StringBuilder. Either would change structure, and this change should be a pure rename. Keeping it a rename means anyone reading it later can trust that nothing else moved.

Because the variable is local, the rename cannot affect callers. The method signatures and return values stay the same. I need to rename every use in both bodies: the declaration, each append, and the return. A single missed line would fail to compile, so the build catches any slip. The literal text appended must stay byte-for-byte the same. That includes the single-quoted attribute values, the escaped double quotes around the image names, and the newlines. The empty-root branch must still produce just the declaration plus an empty tree element. Elsewhere in the file the same name may appear in other methods. That would be worth a separate look, but I'm limiting this change to these two.

For a test, I would compare the returned XML before and after the rename for both methods. One case has a database with a root department, and one has no row where ParentID is '0', so GetQueryValue probably returns an empty string. The strings should match exactly in both cases, for both the user-list tree and the department-list tree.